Comments, warnings and inspector headers still refer to the first-time assessment flow by step numbers ("step 5", "step 8", "step 9") or by development phase. Those numbers no longer reliably match the flow and mislead readers. Describe each piece by its role instead of its position.

RunPositionHelper's summary calls itself "Step 5 of the cascade". When the camera renderer reports HasPositionHelper as false, the coroutine logs a warning about "skipping the step 5 countdown" and then yields break. If the cascade's ordering shifts, both texts point people at the wrong step. The console warning is the worse case, because it is what someone sees while debugging a scene that is missing its PositionHelperOverlay. I'll describe it as "the cascade's position helper" and shorten the warning to "skipping the countdown". Behaviour stays the same: the same guard, the same early exit. I'm not renumbering the steps, because that would only recreate the same drift.

The same cleanup applies to the inspector Header labels on the assessment screen. Those are "Step intro", "Practice rep panel" and "Finale", with their step numbers dropped. It also applies to a "phase 1" comment on the leaderboard's OwnerUserId, which should say what null actually means. Other step-numbered references probably still need a search. There's nothing meaningful to test beyond the project compiling and the warning text reading correctly.